The direction scripts are full of casts that change nothing. Literals are wrapped in (float) or (int) where the target already has that type, for example `float gainRate = (float)1;`, `GetChild((int)2)`, `fillAmount = (float)1` and `WaitForSeconds((float)1)`. Component lookups are cast to the type they already return. Gauge ratios cast both operands to float when one would do. The casts make the code harder to read and suggest conversions that do not happen. I want them cleaned out of this direction script and the related UI scripts, with every value, child index and timing left exactly as it is.

In this direction script, several values already have the type they are cast to. `gainRate` is declared float but starts as `(float)1`. Every lookup on the `_transcendencebg_01` hierarchy passes child indices as `(int)2`, `(int)4`, `(int)0` and `(int)1`. The MAX branch sets `gage.fillAmount = (float)1`. The opening coroutine waits on `new WaitForSeconds((float)1)`. None of these casts do anything. An int literal converts implicitly to float for the float local, the `fillAmount` property and the `WaitForSeconds` constructor. `GetChild` takes an int already. They are noise that makes a reader wonder whether a conversion matters.

I am removing only the casts, not rewriting the literals as `1f` or `1.0F`. That keeps the change as small as possible and the values identical. The implicit int-to-float conversion of 1 is exact, so `gainRate` still starts at 1 and is later raised for GREAT_UPGRADE and super upgrades as before. Child indices 2, 4, 0, 1 and 2 stay where they are. They still depend on the child order of the `_transcendenceBg` prefab, and the existing comments about that stay accurate. The `Play("ani_Transcendence_Bg_01")` call still targets child 2, the same child `_trans` uses.

The same cleanup belongs in the sibling scripts. The upgrade direction has the same `(int)` child indices, `(float)1` and `WaitForSeconds((float)1)`. Other scripts have `GetComponent<T>()` results cast again with `(UILabel)`, `(UISprite)`, `(AudioSource)` or `as UISprite`, and a `(int)tutorialno != 0` comparison against a constant zero, which compiles without the cast because literal 0 converts to any enum. The gauge fills need care. In `(float)data.bossCurrentHP / (float)maxHp`, the pattern for action and battle points, I drop only the left cast and keep `(float)` on the divisor. One float operand keeps the division in floating point. Dropping both casts would make it integer division and break every partial fill, so exactly one cast must stay. A zero maximum still gives a non-finite fill, as before. That is existing behaviour I am not changing here.

There is nothing new to unit-test, since the compiled result should be equivalent. The check is that the project builds cleanly. After that, the transcendence direction should still find its gauge, level, shadow and exp objects, play the background animation, wait one second before the level-up sound and show MAX at a full gauge. The HP, action-point and battle-point gauges should still show fractional fills such as 0.25 and 0.5.